The tests never exercise the camera mechanics themselves. They cover the 3D map's buttons, zoom, turn and drag pan, the orbit view, the fly camera and the virtual joystick's view, and none of these has a test of its own. The mode-graph tests already build the scene's cameras, touch input and the map's controls graph, but that setup is private to them, and the fly and top-view cameras are built there as plain cameras without their real behaviour. I want a separate set of tests that checks these mechanics, built on the existing scene setup rather than on a second copy of it.

ModeGraphTests holds the setup that a new camera-mechanics test class needs. LoadCameras builds the rig's cameras, FSM resolves the ApplicationFSM from the root container, Touch feeds a single touch and steps a frame, and the static Pointer is the PointerEventData the button presses use. The map test also builds the Interactive3DMapUIControls graph inline, with its buttons, teleport toggle and north image, and steps a frame to start it. All of these except LoadCameras are private statics, and the graph construction lives inside a single test method, so another class can't use any of it.

LoadCameras also builds "FlyCamera" and "TopViewCamera" as the base UnityCamera, while the walk and orbit entries already get their real types. That was harmless while only mode transitions were checked. A test of how the map camera turns, zooms and pans, or how the fly camera moves, needs the FlyCamera and TopViewCamera components with their actual behaviour. So those two entries should use the real types. The dictionary's value type stays UnityCamera, so callers that index it keep compiling.

To share the setup I make Pointer, FSM and Touch internal, which is enough for a class in the same test assembly. I also move the map-controls construction out of the test into an internal static MapControls that returns the started graph. I could duplicate these helpers in the new class, but they depend on host ordering (deactivate, add the graph host, set fields, activate, step a frame), and two copies would drift apart. Keeping one copy in ModeGraphTests and widening its access is less code. The existing map test then calls LoadCameras and MapControls in the same order it did before, so its setup is unchanged.

One edge case is that giving the top-view and fly cameras their real components may change how the existing mode-graph tests behave. These components probably read input in their update loop, so a test that only expected inert cameras could now see movement or a different pose. The compass test teleports the top camera before transiting to the map, so it should still work, but I need to rerun the whole ModeGraphTests class after the swap. I should also check that TopViewCamera and FlyCamera derive from UnityCamera and can be added through NavigationTests.AddCamera the same way.

The new tests should pin down the mechanics themselves. Turning and zooming the map should keep the ground point under the screen centre fixed. A drag should pan the map. The compass should follow the camera's heading. The orbit view should keep its target as it moves, and the fly camera should move under the input bindings of a built scene. The shared helpers are the foundation those tests rest on.